When the WiFi sync state file has a missing or non-numeric line, the reader throws before the file is closed, so the handle stays open. Later attempts to write the state can then be refused. The file should always be released after a read, whether the read succeeds or fails, so state updates keep working.

Right now the code opens WiFiSync.state with a StreamReader held in a TextReader and reads three lines: the IP text, then the ConnectionStatus and the ConnectionError as integers through Int32.Parse. It calls Close only after the last parse. If either parse throws, because a line is missing and ReadLine returns null or because the text is not a number, control jumps to the catch below. That catch resets the three values to the disconnected defaults, but Close never runs. The StreamReader keeps the file open until the garbage collector finalizes it, and meanwhile whatever writes the state file can probably be refused access.

I'll put the reader in a using block rather than adding Close to the catch or a finally by hand. Dispose then runs on every exit path, and the reads and parses keep their current order and meaning. The catch still handles the reset, and the File.Exists check and the else branch stay as they are. A test should feed in a state file with a bad second line, confirm status and error fall back to the defaults, and then confirm the file can be opened for writing right away.